The configuration reader's ReadEntries uses a one-letter variable name for each line it reads, which makes the parsing loop harder to follow. Along with similar cleanup elsewhere, give it a descriptive name, with no change to how entries are parsed or which lines are skipped.

ReadEntries reads the StreamReader line by line into a variable called s. It finds the first '=', skips lines where that index is below 1 or equals the last position, trims the key and strips one leading space from the value. The name s says nothing, and in a loop that indexes, measures and slices it, "line" reads much better. The same kind of renaming is happening in the card code (c becomes cipher, tmp_buffer becomes decrypted_data), so this keeps the style consistent.

This is purely a rename of a local. The condition index >= 1 && index != line.Length - 1 and both Substring calls must stay exactly as they are, so "a=" is still dropped and values keep all but one leading space. I leave the existing comments alone. Nothing outside the method refers to this local. An existing test of the parser, if there is one, should still pass unchanged, covering empty keys, trailing '=', and "k =  v" giving " v".